The host helpers this settings page calls have names that don't say what they do. The one that picks the combo box entry for a stored value (gas hour, DST region, date format, device language, usage region) is called as if it drew an event. The one that builds the content assigned to a control's ToolTip is called like a plain property-style "toolTip". Anyone reading the page has to open the host to learn what each call does. I want these helpers, and their call sites across the project, to have names that state their purpose, with no change in behaviour.

When the page fills its controls from ParamTree, it leans on two host helpers. The first is host.DrawEvent, called with a combo box and a value: cBoxCasStavu with PlynarenskaHodina, cBoxCasInit with RegionDST cast to int, cboxUSFormat with DateFormat, cBoxJazyk with JazykPristroje boxed as object, and cboxJazykPouziti with RegionPouziti. Judging by these calls, it probably finds the item matching that value and selects it. Nothing here looks like drawing or raising an event. The second is host.toolTip, given a resource string. Its result goes straight into the ToolTip property of tBoxDen, cBoxDen, lblCasStavu, cb_menuHeslo and cboxRozsireneZobrazeni. So it builds a visual element, not a string, and the lower-case, property-like name hides that.

The cause is naming only. The helpers work, but a reader of this page, or of the other page that uses host.FindAnalogInput, can't tell what a call does without jumping into the host. I rename DrawEvent to SelectMatchingItem, because that is its observable effect on the combo. I rename toolTip to CreateWarningPanel, which fits a method that constructs and returns a panel. I am taking that name from what the helper builds, so I should confirm in the host that the panel really has warning styling before settling on it. The related host method FindAnalogInput becomes FindAnalogInputByType, which fits its use with DisplayMode.AnalogInputKind.First and Second, so that page changes in step.

An alternative the code suggests is to leave the host alone and add local wrappers or extension methods on this page with clearer names. That would leave two names for each operation and fix only one caller, while the other pages keep the confusing calls. Another option is to keep the old names as obsolete forwarders. That is only worth it if something outside the solution calls the host by name. If nothing does, a straight rename keeps the API to one name per operation. I am changing only names. Arguments, the int and object casts at the call sites, and the order of the calls inside the population method stay as they are. The order matters because UpdateDetailsVisibility runs just before the gas-hour combo is selected, and the US-format branch only selects cboxUSFormat when UmiUpravyUS_JednoTlacitko is true.

Edge cases are about overloads. DrawEvent is called with an int in most places and with an object for the language combo. If the host has separate overloads for these, every one of them must be renamed, or the cBoxJazyk call will resolve to a different overload or fail to compile. The same applies to any overload of toolTip that takes extra arguments. I also need to search for uses through reflection, XAML bindings or string names, because the compiler won't catch those.

Beyond this file and the analog-module page, every other page that calls DrawEvent, toolTip or FindAnalogInput on the host has to be updated in the same change, so the solution builds as a whole. The host's own definitions and any interface it exposes for these helpers change with them.

A test should pin down that behaviour is unchanged. After loading a ParamTree with known PlynarenskaHodina, RegionDST, DateFormat, JazykPristroje and RegionPouziti values, each combo's selected item should match the value. With UmiUpravyUS_JednoTlacitko false, cboxUSFormat should stay unselected and its grid collapsed. Each control listed above should get a non-null ToolTip built from the expected resource text. For a dual analog module, the quantity list should still gain the first and second analog inputs when they exist.